The invoice list form under ZENLEREX.Client.Xs, along with its related query and detail forms, passes operation modes to the invoice screens as bare integers. The values are 0 for add or copy and 2 for browse. The detail form switches on the same raw numbers. Designer sizes are also written as hex literals such as 0x498 and 0x143. Nobody can tell what a call like BrowseRowOperation(2, false) means without tracing it. The mode should be expressed by name, using the shared operation-state definitions the project already has, and the sizes should read as ordinary decimals. Behaviour must stay exactly the same.

Right now the invoice list form calls BrowseRowOperation with literal integers. The grid double-click and the BrowseButton pass 2 with false. The CopyButton and the Ctrl+C shortcut pass 0 with true. When a new invoice form is opened, the code sets invoice.OperationState = 0 before it checks select.InvoiceType. The invoice detail form decides its button states by switching on this.OperationState with case 0, case 1 and case 2. Case 0 disables Add, Update and Del. Case 2 enables them. Every one of these meanings is implicit. Someone changing one side of that contract has nothing tying it to the other side.

These are magic numbers. They work today only because both sides happen to agree on 0, 1 and 2. The project already has StaticVariable.OperationStateConst in ZENLEREX.Win.Common, with members DataAdd, DataUpdate and DataBrowse. I'll use those. I need to confirm the enum values are 0, 1 and 2 in that order. If they are not, casting them to int would silently change which branch runs. The numbers I'm replacing are 0 → DataAdd, 1 → DataUpdate and 2 → DataBrowse. That mapping matches what the detail form does in each case, so I'm confident about which member each literal stands for.

I'll cast to int at each call site rather than change BrowseRowOperation or OperationState to take the enum type. Changing the signatures would ripple into the base form classes in ZENLEREX.Win.Frm and into every other module that calls them. That is a far larger change than this cleanup needs. The cast keeps the existing int contract, and the name becomes visible where the value is chosen. This file needs a using directive for ZENLEREX.Win.Common. The detail form's switch needs the same import if it doesn't already have one, and I need to check that. A switch on an int accepts the cast enum constants as case labels, because they are compile-time constants.

The hex designer sizes are a separate readability fix. I'll rewrite them as decimals with the same values. The toolbar becomes 1176×43, the list ClientSize becomes 592×323, and the query-condition form becomes 346×229. The designer serializer should be fine with decimal literals. I'll leave AutoScaleBaseSize and the other sizes that are already decimal alone. The copy path must keep passing true as the second argument. The browse paths must keep passing false. Only the first argument gets a name.

No behaviour should change, so a test should pin down existing outcomes. Double-click and the Browse button should open the invoice form in browse state, with Add, Update and Del enabled. Copy and Ctrl+C should open it in add state, with those buttons disabled. The add path should still dispose the form when InvoiceType is null. A compile check on the enum's numeric values would catch any mismatch with the old literals.